The function convertor asks the parser factory for parsers using the old function-type names (CSharpFunction, Indicator). These no longer match the parser set, which is now C#, Excel and GTS. Building full functions and generating target functions should resolve to the correct C# and Excel parsers again.

Right now BuildFullFunction(string, string) passes FunctionType.CSharpFunction.ToString() to ParserFactory.Create, and GenerateTargetFunction(string, string) passes FunctionType.Indicator.ToString(). The FunctionType enum now only has CSharp, Excel and GTS. Its comment says the factory maps a name to {FunctionType}FunctionParser. So the old members won't compile, and the old names would point at parsers that no longer fit the scheme. The fix is to use FunctionType.CSharp for the C# path and FunctionType.Excel for the indicator/formula path. That mirrors the GetValue helper, which moves from Indicator to Excel in the same way.

I'm keeping the string-based factory lookup rather than switching to a typed lookup, since the rest of the code uses it too, for example ConvertorFactory with Language.CSharp and Language.GAFunction. I still need to check that CSharpFunctionParser and ExcelFunctionParser exist under those exact names so Create doesn't return null. A test should parse a sample formula through each entry point and get a non-null FFMappingFunction with its parameters filled in.